The dashboard's attendance rate for today always shows 0% present, even when students were marked present on the attendance page. The present count should match the status text that the attendance page actually saves, so that the daily percentage reflects real attendance.

Right now the dashboard counts every attendance row dated today as the total, and counts as present only the rows whose Status equals the literal "Present". The comment above the query says that only the status "Present" counts as present. So the English literal probably never matches, presentToday stays at zero, and the rate shown is 0% whenever there are rows. Rather than hardcoding the Arabic text, I want to compare against LanguageService.Instance.GetString("StatusPresent"), the same resource the page uses, so the two stay in step.

One thing still needs a look. If GetString returns the text for the current UI language and the page saves that same text, then records saved in one language will not match after the user switches languages. That risk already exists and this change leaves it alone. It is also worth checking that EF can translate the call. I think it gets evaluated on the client as a parameter, but I should confirm. A test should seed 18 present rows out of 24 for today and expect 75.0%. It should also keep the case with no rows, which shows 0% rather than dividing by zero.